When I send a pipe transient or pipe internal grid from the Output window to Excel, the export ignores what I am looking at. A transient table always comes out at the pipe inlet, whatever station I picked. An internal table always comes out at the first saved time step, whatever time I picked. The sheet and the export manager's list don't say which station or time the data is for. Force set tables are also labelled with junction names instead of the force set's number and name. The export should match the grid on screen, and its labels should say where and when the data applies.

Today `WriteValueTable` writes one row per point. For a pipe transient item each point is a saved time step, and the value comes from `GetSingleExcelExportValue` with the station argument fixed at 0. For a pipe internal item each point is a station, and the time step argument is fixed at 0. The doc comment says this plainly: "at the pipe's inlet" and "at the first saved step". The Output window's `CMB_TransientStation`, `CMB_InternalPipe` and `CMB_InternalTime` choices never reach the export item. So a user who looks at station 1, or at a later time, gets different numbers in Excel than on screen, with nothing in the file that says why. The column headers only carry `NumberAndName` of the pipe, so the placement is invisible there too.

The item has to carry the place it came from. I'll give `ExcelExportItem` a `Station` for transient items and a `TimeStep` for internal items. These are filled when the item is built from a grid click: the transient station from `CMB_TransientStation.SelectedValue.Item2`, and the internal time from the selected time combo. `WriteValueTable` then passes `ExportItem.TimeStep` for stations exports and `ExportItem.Station` for time series, where it now passes 0.

I could read the combos at export time instead. That would break as soon as the user changes the selection between adding the item and running the export, or exports several items from different views. Storing the values on the item also survives `Copy`, since that is a `MemberwiseClone`. Items created any other way default both fields to 0, which keeps the old inlet and first-step behaviour. Whether saved export lists persist items, and so need the new fields written and read, still needs a look.

For labels I want one place that yields " Station n" or " at <time> <units>". A `PlaceText` property on the item can be appended to the object name both in `WriteValueTable`'s headers and in the manager form's `Name`. The time text should match the grid, so `Output_Form.TimeText` has to become `Friend`. In the manager form, table and column items currently always read "<kind>: all". An item from a single pipe grid has a nonzero `ObjectTag`, so the form should only say "all" when the tag is 0, and otherwise fall through to the named branch.

Separately, the older table and single-value writers route force sets into the `Case Else` branch that indexes `JctObj`, so force set rows and headers get junction labels. I'll add explicit force-set cases. Both of them, and the Output window's grid row, should use one `NumberAndName` on `ForceSet` producing "1 (Elbow A)", so the wording can't drift.

The tests should pin the real path, not a hand-built item. With `OpenWhenAdding` off, select transient station 1, internal pipe 1 and internal time index 10. Then call `AddItemFromGridClick` on both grids at row 0, col 0, and rename the sheets. The transient headers should read "P1 Station 1 <param>" and the values should equal the expected values at station 1. The internal header should read "P2 at <combo text> seconds <param>", and each station's value should equal the one at step 10. The existing all-objects export test should also add a force set table and check that rows 3 and 4 of column 1 read "1 (Elbow A)" and "2 (Header)".